The port helper's method for pausing and resuming the background polling thread has an unclear name, PauseFoneThread. It says little to anyone who doesn't already know what it does. The configurator calls it in several places: when closing the port, when starting live polling, and before a write. Those calls should read plainly, with the method named for what it does. Behaviour must not change.

The port class in AncillaryBarrierTools exposes PauseFoneThread(Boolean stopRun). The configurator calls it with true before ClosePort. It calls it with false just before starting the UpdateMeasuresBarrier task, once the full parameter read is done. It also calls it with true during a write, after getParam is waited on and before updateData is waited on. A comment describing how the polling loop ends also names it. "Fone" is unclear and makes these sites harder to follow, so I'm renaming the method to PauseBackgroundThread. The comments already speak of "the background thread", so the new name matches them.

This is a pure rename. The boolean parameter, the call order and the body stay the same. I'm not adding a wrapper or keeping an obsolete alias, because the method looks project-internal. Even so, other callers still need a search, because any missed call site breaks the build. I'll rewrap the loop comment so it names the new method. Nearby tidying in the same library, such as renaming the custom RTD constants, is separate. A test only needs to confirm that pause-on-write and resume-after-read still gate the polling loop exactly as before.